The test helper that opens the fill-sinks form builds its drain and culvert lists differently from how the program does. Passed lists are used as given, with no "(none)" first entry added and no reduction to bare file names. Tests that pick a drain or culvert shapefile therefore don't exercise the real form. The helper should open the form exactly as the program does.

Today, Open in TempFolderTest builds the previous-filled list by putting "(none)" in front of the DEMs. Drains and culverts are handled differently. If they are null, each becomes a list holding only "(none)". Otherwise the caller's list goes in unchanged, without the "(none)" entry. The program treats the first entry of every list as none and subtracts one from the chosen index. So when a test passes a drain or culvert shapefile, the form's indices are off by one compared with a real run. The full paths the tests pass also show up as they are in the combo boxes.

I'll add one small Offer helper that puts "(none)" first and appends whatever paths are given, treating null as empty. I'll use it for all three lists. This replaces the separate null defaults, so the previous-filled list and the empty cases stay as they are now. For drains and culverts I'll map Path.GetFileName over the result; "(none)" has no directory and comes through unchanged. That probably matches how the program lists shapefiles, but I still need to check the program's construction to confirm it. Tests should choose index 1 for a drain or culvert and check that the file with the right name is used.